A few spots in the product model are more convoluted than they need to be. The cached `IsNewVersionAvailable` getter ends with a redundant fallback, and the installation-timestamp fallback goes through throwaway locals. Both should read plainly and behave exactly as they do now.

The `IsNewVersionAvailable` getter caches into the nullable `_isNewVersionAvailable`. The inner `??` already assigns that field when it is null, so the outer expression can never be null. That makes the trailing `?? (bool)_isNewVersionAvailable` dead code that only obscures the intent. Calling `.Value` on the inner result says what actually happens: compute once, then return the cached value. The `IsInstalled &&` short-circuit stays as it is, so the checker is still not called for an app that is not installed, and a cached `false` is still reused.

In the timestamp fallback, `ReadDateTime` returns a tuple. Today it is deconstructed into `flag` and `timestamp` and then copied into `successFlag` and `dateTime`. Deconstructing straight into the existing variables removes the copying, and the later `!successFlag` check sees the same values. A test should confirm that `_updateChecker.IsNewVersionAvailable` runs at most once, and never when the app is not installed.